The information element classes and their descriptors, such as EgprsWindowSizeDownlink and EgprsWindowSizeDownlinkDescriptor, are sealed single-file types. That means nothing can add members to them from a separate source file. We want each one to be extensible across files without moving or rewriting the existing hand-written members.

Right now EgprsWindowSizeDownlink derives from InformationElement<EgprsWindowSizeDownlink, int> and overrides methods like ToInt32. Its descriptor derives from ConcreteInformationElementDescriptor<int> and holds a private static OneAndOnlyInstance. Both are declared sealed without partial, so every member has to live in this one file. The same pattern repeats across the information element files: TLLI, CellRnti, EpsMtmsi, Hrnti and others. The cleanest fix is to mark every such class partial and keep it sealed. This is purely a declaration change with no effect on behaviour or on the attributes. I prefer it to subclassing, which sealed rules out, and to a shared base-class change, which would touch every descriptor.

Other parts must match. Every partial declaration of a type that names a base class has to agree on it. Because of that, anything later added in a companion file has to use the same base type if it names one. That file also must not define a second OneAndOnlyInstance or any other duplicate member. Some sibling files also drop using directives that are no longer needed. That is worth checking for here too. A build succeeding is the main test. A reflection check could also confirm that each descriptor is still sealed and still resolves to a single instance.